The user import/export and integration service has built up small defects that make it harder to read and maintain, though they do not change behaviour. Several local variables, parameters and a private method name are misspelled ("Mesage", "Autentications", "Auhentications", "Authetication", "columName"). Some names are misleading: a lookup result called an "Id" holds a whole group type. There are also duplicated null checks, an unused local, a needless index projection, a stray semicolon and extra parentheses. I want this code tidied with behaviour, output text and spreadsheet layout kept exactly as they are.

The service builds success messages on import, writes export worksheets with per-language, SSO-identifier and group/role columns, validates headers and looks up organisations, groups and group types for integration records. While reading it I keep tripping over names that don't say what they hold. Examples are `successMesage`, the `externalAutentications` and `externalAuhentications` parameters on `GetExpectedHeaders` and `ValidateHeaders`, the loop variable `externalAuthetication`, `columName` in the SSO column reader, and the private `UpdateExternalAuthetications`. I'm renaming each to the correct spelling. `groupRoleCounts` is a sequence of dictionaries rather than counts, so it becomes `groupRoleDictionaries`, and `grouproleCount` becomes `groupRoleCount`. `lookedUpGroupTypeId` holds the object returned by `GetGroupTypeByReferenceAndOrg`, and the code reads `.GroupTypeId` and `.Name` off it, so it becomes `lookedUpGroupType`.

Beyond names, there is redundant logic. The organisation and group lookups test `HasValue` twice and then cast to `Guid` before comparing with `Guid.Empty`. Once `HasValue` has been checked, the lifted comparison on the nullable gives the same answer, so one check without the cast is enough. In the group/role export, `dict.Select((value, index) => ...)` builds an anonymous pair whose index is never read. Iterating the dictionary directly yields the same key/value pairs in the same order, so the cells written to the worksheet are identical. The `langKeyValue` local just aliases `language.Name`, and `groupRoleIdDictionary` is declared and never used. The `};` after the update-existing-group block is an empty statement, and one `LogInformation` call has a doubled set of parentheses. All of these can go without any observable effect.

I'm doing this as a pure rename and simplify pass, with no restructuring of the methods. The risk then stays with the compiler: every rename is local to this file and the private method has one call site, which I'm updating. `GetExpectedHeaders` has no access modifier, so it is private, and its parameter rename only matters if some caller passes it by name. I believe the only caller is `ValidateHeaders` and it passes it positionally, but that needs a quick search to confirm. `ValidateHeaders` is private as well.

One spot needs real care. I'm dropping the `(Guid)` cast when assigning `lookedUpGroupId` to `groupIntegrationModel.GroupId`. That only compiles if `GroupId` is a `Guid?`, which it probably is, since elsewhere the code casts `groupImport.GroupId` when passing it to `UpdateGroup`. I'll confirm the property type before relying on it. The organisation assignment keeps its cast. The later `(Guid)lookedUpOrganisationId` passed to the group type lookup stays unchanged, because this pass is not meant to alter behaviour there.

The texts users see must not change. These are the "successfully imported" messages, the `GroupReference{i}` headers, and the " (SSO Identifier)" suffix used to find columns. I'm only renaming the variables around them and leaving the literals alone.

For verification, the existing import/export tests should pass untouched. If coverage is thin, I'd add tests for a few things. An export with users holding differing numbers of group roles should produce the expected reference columns and key/value cells in order. Header validation should accept a sheet with SSO identifier columns for non-default external authentications. An integration group whose organisation and group references resolve should end up with the looked-up IDs, while unresolved or empty-Guid lookups should leave them unset.